The print test for a round does not exercise real printing. It invokes PrintDocument's protected OnPrintPage through reflection onto a bitmap and only checks that some pixels appear in each winner row. It cannot tell whether the winners' names actually reach the printed output. When the page goes through Mono's real print path, a winner can come out blank. The test should send the round to the default printer's output and confirm each winner's name appears there.

Today the test opens the form, counts BeginPrint, runs Round, and checks one copy and two winners. Because Mono's PrintDocument.Print was assumed to need an installed printer, it then calls OnPrintPage by reflection with a hand-made PrintPageEventArgs on an 850×1100 bitmap. It asserts that the rows after the title and status have non-transparent pixels. That proves only that something was drawn at those positions, not that the text survives a real print Graphics. In Mono's print Graphics the clip is converted in different units than the text, so a winner drawn clipped to its cell prints as nothing. The fix in the form code is to set NoClip on the StringFormat used there.

For the test, I point the document's PrinterSettings at the default CUPS printer with PrintToFile and a temp PrintFileName, so Round drives the genuine print path and writes PostScript. The copies and winners assertions stay. Then I read the file and look for each winner's name as a PostScript string. Cairo emits kerned text as runs like "(N)-12(1)", so I first remove the ") number (" joins with a regex. After that, "(" & w & ")" should match a whole name. A hard-coded size or offset check would be brittle. The test pins down that every winner, via Assert.All over Winners(), reaches the output intact.